Some local names in the capture/check scripts are unclear or misleading. The story-reset loop counts chapters with `c2`, and the road-run save check stores its result in `acc`. Similar leftovers appear across other capture classes, such as `hurt2`, `onc` and `cFlui`. Rename them to say what they hold, so the checks read plainly and their intent is obvious to the next person. Behaviour and reported messages must not change.

In ClearStory the loop over chapters 1 and 2 uses `c2` for the chapter number. It builds keys like "shum_ch" + c2 + "_task" and calls TownSave.Clear(c2). The "2" suggests chapter two, but the variable holds either chapter. Later, the result of TownSave.PeekM01() goes into `acc`, which says nothing about what it is. It is the saved mission state whose m01, m01Route and m01Left fields the check reads. I'll rename these to `c` and `saved`. This is a pure rename: the key strings, the Clear calls, the condition (m01 == 2, route == 2, left > 0) and the check message text stay identical.

The same cleanup runs through the sibling capture classes. There `late`, `hurt2`, `onc`, `m2`, `spinStopped`, `day` and `cFlui` become names that describe their contents. One case: `spinStopped` reads `Rig.SnappingNorth`, so it becomes `snapStopped`. I only need to make sure each rename covers every use inside its scope and doesn't shadow another local. For example, `c` must not clash with anything else in ClearStory. A clean compile and an unchanged pass/fail list from the capture runs is the right confirmation.